The test helpers keep their own copy of the rule for finding a scene object by name, and two test classes each keep their own copy of the list of hospital items. Tests should look objects up exactly as the game does, and the item list should exist once.

Play.Find rebuilds the host's lookup over SceneManager.objects: an active object with the name first, otherwise any object with the name. The host has the same rule in its private Find, so the two can drift. They already differ: the test copy ends in First and throws when nothing matches, while the host's ends in FirstOrDefault and returns null. I will make the host's Find public and have Play.Find call Game.Find. Then the tests check the game's real lookup, and the SceneManager import in this file is no longer needed. One edge case: a missing name now gives null, so Get<T> fails with a null reference instead of a clear "no element" error. That is acceptable for tests, but worth knowing.

PlayTests and RuleTests each declare the same private array of seven item names. Both already use Play through a static import, so the array moves into Play as a public static readonly field, and the two private copies go. A test should pin down that Find prefers the active object when an inactive one shares its name.